The arrow game opened from Form5's level buttons has no sound. When an arrow lights up, nothing tells the player which one it is, so someone who relies on hearing cannot play the spoken-arrows mode. The song mode is silent too. What is wanted: each lit arrow is spoken aloud as left, up, down or right, in Catalan or Spanish to match the chosen language. In song mode, the level's own song plays on a loop until the player leaves the game. Nothing should play while sound is switched off in the settings.

The controller already centralises sound in static methods that check Model.DesActSound and choose files by Model.lang, true for Catalan and false for Spanish. The new Game form asks this controller for its arrow pictures through WhiteArrow and BlackArrow, numbered 1 left, 2 up, 3 down, 4 right. It also needs a way to speak an arrow, to start the level's song and to stop it, and none of these exist yet. I keep them with the other sound methods rather than putting SoundPlayer calls in the form, so the mute flag and the language choice stay in one place and the form only passes numbers.

For arrowSound I use the same 1–4 numbering as WhiteArrow, so the form can pass its lit index straight through. I switch on Model.lang between the c-prefixed Catalan files and the s-prefixed Spanish files under Sounds\GAME. Any other value plays nothing. The song is different, because it has to keep playing and must be stoppable later from Escape. So I keep the SoundPlayer in a static field, start it with PlayLooping, and give stopSong a null check. That check matters: if sound was muted when the game started, no player is ever created. gameSong maps levels 1 to 5 onto song1 to song5. The form's timer comment also describes levels 1 to 5, but I still need to check what range gameLevel can really take.

SoundPlayer probably shares a single playback channel, so a spoken arrow would cut off a looping song. The form only calls arrowSound when modeGame is false and only calls gameSong when it is true, so the two should not overlap. A test should cover these cases. Muting must silence both the arrows and the song. Each arrow index must pick the right file in each language. Escape must stop the song. Calling stopSong after a muted start must not throw.